The summary describing how frames are cut along one row, what totalFrames means and how the collision box starts is attached to the single-frame Sprite(texture, frame) constructor, which takes no totalFrames. Editor tooltips therefore mislead. The text should document the constructor it actually describes.

Right now the XML summary sits directly above Sprite(Texture2D texture, Rectangle frame), so the compiler binds it to that overload. That overload only chains to the four-argument constructor with 1 frame and TimeSpan.Zero. The text talks about an initial frame, a totalFrames count giving rectangles at X 0, 32 and 64, and forward animation. All of that belongs to Sprite(Texture2D, Rectangle initialFrame, int totalFrames, TimeSpan frameDelay). Anyone hovering the two-argument overload gets a description of parameters it does not have.

I could copy the summary onto both overloads or write a second one, but the simplest correct fix is to reorder. I'll put the two-argument constructor right after the parameterless one and let the existing comment fall through onto the four-argument constructor. Nothing changes at runtime; the constructor bodies and the chaining stay as they are. The two-argument overload is left without a summary, so if missing-doc warnings are enforced, that still needs a look. There is no behaviour to test here; a clean build and a check of the tooltip or generated XML docs are enough.